The folder tree's root list often lacks the Desktop and Documents entries. They appear only if something else happened to build them first. A second thread reading Root or MyComputer while the tree is being built can also get an empty or half-filled list. Invert All fails when a root entry has no subfolders. Once Desktop and Documents do appear, it flips their folders twice. Finding the deepest matching node for a path also lands one level too deep when it reaches a node without subfolders. The tree should be complete, consistent under concurrent access, and invert every folder exactly once.

RefreshRoot builds the disk node with GetMyComputer and then fills _rootColl from _desktop, _documents and _root. It never calls GetDesktop or GetMyDocuments, so the first two fields are usually still null and the list holds only the disk. The Root and MyComputer getters use double-checked locking on _root. GetMyComputer sets _root before _rootColl exists, so a second thread can pass the unlocked check and read a null or partly filled _rootColl.

I'll make RefreshRoot call GetDesktop and GetMyDocuments itself. The list gets built in a local variable and stored in _rootColl only once it is whole. Both getters then test _rootColl instead of _root, so whatever the fast path sees is finished. I could keep checking _root and reorder the assignments. But _root is set early in the build, and _rootColl is the value the getters actually hand out, so that is the field to check. I still need to confirm that GetDesktop and GetMyDocuments don't read Root or MyComputer. The lock is reentrant, and with _rootColl still null such a read would go back into RefreshRoot.

The Desktop and Documents nodes are grafted into the disk tree, so the same folders now hang under two root entries. InvertAll currently runs SelectMany over every root's SubFolders. With the new roots in place, those folders would be inverted twice and end where they started. The same call throws when any root has null SubFolders. I'll make it act on MyComputer.SubFolders alone. SelectAll and the other whole-tree actions probably deserve the same check for double visits.

In the deepest-match loop, folderInfo at step i is the node matched at step i - 1. So when its SubFolders is null, the deepest match is i - 1, not i. I'll correct num to match. At i = 0 this gives -1, which means no match. I need to check that the code reading num afterwards accepts that value rather than indexing list with it.

Tests should pin down the following. The first read of Root yields Desktop, Documents and the disk node, in that order, with no earlier calls. Parallel first reads of Root and MyComputer never see a null or short list. InvertAll flips a folder reachable through Desktop exactly once. The match index stops at the last matched node when the next level has no subfolders.